The About view model still uses `ValreFen.Properties.Resources` and imports `Deployment.Utilities`. The WPF installer should resolve its strings, such as the license file name, from its own resources so this view model no longer depends on the ValreFen project.

Today `AboutViewModel` imports `ValreFen.Properties` and `Deployment.Utilities`. `ShowLicensesCommand` passes `Resources.LicenseFileName` to `_shellService.ShowInTextEditor`, so the license file name comes from the ValreFen assembly. The footer view model is being moved the same way, from ValreFen resources to `Properties.Resources` for its copyright template and About dialog title. I want the About view model to match it, so the installer's WPF layer owns its strings.

I qualify the reference as `Properties.Resources.LicenseFileName` rather than importing a properties namespace with a using. That keeps `Resources` from being ambiguous inside the `ELREVIA.Installer.WPF.ViewModels` namespace, and it follows the footer. The `MethodScope` logging helper is probably now provided by `ELREVIA.Installer.WPF.Utils`, which replaces `Deployment.Utilities`, though that still needs a check. The WPF `Properties.Resources` also needs a `LicenseFileName` entry. A test should check that the licenses command opens the file named by that resource.